The team panel throws errors when a server reply comes back after the panel has been closed. Joining, creating, dismissing a team and removing a member all expect a campaign to still be on screen, so a late reply can crash the handler and leave a stale pending command behind. The warning about an unfinished quit request also fails when the pending request is a team dismiss. An "update team" reply saying the team is gone can jump the screen back to the team list even when the user is not looking at a team's members. Late replies should be handled quietly, and the view should stay where the user put it.

The team callbacks all assume m_TargetCampaign is set. OnJoinTeamCallback and OnCreateNewTeamCallback use it right away to refresh the campaign's team list. The dismiss and remove-member replies compare m_TargetCampaign.campaignUID with the pending command's team. Closing the panel clears the campaign, but a request that is already in flight still answers. Its handler then dereferences null. The pending join or create command is never cleared either, so the next attempt can look as though a request is still running.

For join and create I want to return early when there is no campaign. Before returning I clear the pending command: ClearJoinTeamCommand for join, and setting mTeamCreationCommand to null for create. Nothing else needs updating, because the team list is fetched again when the panel opens. The two QuitState.Succeed handlers already have a fallback that logs the reply and leaves the local lists alone when the campaign does not match. So I only add a null check to that same condition, and a closed panel takes the existing "not ours" branch. I still need to check that this branch clears mTeamMemberRemoveCommand. If it does not, a later dismiss or remove would be blocked. The leaderboard has the same problem in its fetch callbacks and gets the same null guard. That way a board the user has left is never filled.

There are two smaller problems. First, the "Has Quit Team Command hot processed" warning reads mTeamMemberRemoveCommand.member.friendlyName. The existing comment already says member can be null when the command came from onRequestDismissTeam, so the warning itself can throw. Logging the team's friendlyName works for both dismiss and remove, since team is always set. Second, the update-team reply sends every "succeeded with no team" result to setToTeamSelectionPage and fires UpdateTeamError_Dismissed. That only makes sense if the user is looking at that team's members. I limit it to m_TeamViewState == TeamViewState.MemberView. I still need to check what the rest of that callback does with a null targetTeam in other views, so it does not dereference the null team further down.

Tests should cover these cases. A join, create, dismiss or remove reply that arrives after the panel closes should not throw, and should leave no pending command. Starting a dismiss and then a second one before the first reply should log a warning instead of failing. A null-team update reply should not change the view from the team list. The existing check, where a captain in a running campaign cannot dismiss, also fits here. It should be extended to show that members are listed but no RemoveMember control appears.